The local variable holding the correlation id header in the handler's Execute method is misspelled as "corrrelationIdHeader", with three r's. It should be spelled correctly so the code reads cleanly and searches for "correlation" find it. Behavior must not change.

Execute builds a Header from CorrelationIdKey and a fresh Guid in "N" format. It adds that header to request.Headers and returns a callback that adds the same header object to response.ResponseHeaders. The local holding the header is named corrrelationIdHeader, with an extra r. That is only a typo, but it looks sloppy next to CorrelationIdKey and breaks a plain text search for the word. The fix is a straight rename to correlationIdHeader at all three uses: the declaration, the add to the request, and the use inside the lambda. The lambda closes over this variable, so missing any one of them would fail to compile rather than quietly change behavior.

Since it is a local, nothing outside the method refers to it, and the public surface stays the same. Any existing test that checks that the request and response carry the same id should pass unchanged.